Every call site that passes a nullable id or number to Sql.Nulo has to cast it to object first. Examples are the Moodle log's cliente/profesor/moodle ids, product stock fields and the envío's usuario id. That clutter is easy to get wrong. Callers should be able to pass nullable value types directly and still get a database NULL when the value is missing.

Right now the Moodle_Log insert wraps clienteId, profesorId, moodleUsuarioId and moodleCursoId in Sql.Nulo((object)x). The same cast pattern appears in the products and invoice-send repositories. It is probably needed because Sql.Nulo's current overloads don't accept a nullable value type directly. The casts exist only to reach an object-taking overload. I'd rather make the helper accept nullable structs than keep sprinkling casts. I need to check the Sql helper for a generic overload constrained to struct that takes T? and returns DBNull.Value when HasValue is false, or the value otherwise. It also must not create ambiguity with the existing string or object overloads, since Sql.Nulo(detalle) and Sql.Nulo(error) stay as they are.

The other repositories get the same cleanup. A test should pin down three things. A null int? produces DBNull.Value. A non-null int? keeps its value. A null string still maps to DBNull, so the logged row's nullable columns come out NULL rather than empty or zero.